The shared helpers in CommonFun carry misspelled names: StrutsToBytesArray, BytesToStruts, CharstoStrs and XmlToHasTable. These names turn up all over the forms, the device-settings code and the tests. They read badly, they are hard to find by search, and they keep the misspellings spreading into new code. I want the helpers spelled correctly and every caller and test updated to match, with no change in behaviour.

CommonFun has a few helpers that many places use. One marshals a struct to a byte array. One turns bytes back into a struct, and the tests expect it to return null when the input is shorter than the struct. One splits a char block into four strings, with a null part when the block is too short. One loads a language XML section into a Hashtable. Their names misspell "Struct", "To" and "Hashtable". I'm renaming them to StructToBytesArray, BytesToStruct, CharsToStrs and XmlToHashtable. This is a pure rename. I'm not adding forwarding aliases under the old names, because this is an application and not a published library, and keeping both spellings would leave the confusion in place. The cost is that every call site has to change in the same step, or the build breaks. The callers include the main form, the SIP settings code, the update routine, the extend-info readers and writers, and the unit tests. A comment that names CharstoStrs also needs updating. While I'm in the update routine I'll fix the local `lenth` to `length`.

The tests should keep the existing behaviour pinned under the new names. A CMDHDR_T round-trips, with iVer serialized little-endian as AA AA 66 66. BytesToStruct still gives null for input one byte short. CharsToStrs still splits a 128-char block into "1001", "2002", "", "" and gives a null second part for a 40-char block. After that I still need a project-wide search for any leftover old spellings.